The layout coordinate scale, 10000 units per axis, is written as a bare literal in many places: the zone-to-pixel maths, the zone editor, the fallback "Whole screen" layout and the templates. Likewise, raw numbers stand in for window style and positioning flags. Readers have to guess what these numbers mean, and it is easy to get one wrong. The scale should be defined once, and every place should refer to it by name. The number of units and the computed rectangles must not change.

In ZoneMath the rectangle calculation divides by 10000.0 to turn layout units into pixels. It also tests z.Right and z.Bottom against 10000 to decide whether an edge touches the right or bottom of the work area and so takes the margin. The same figure shows up as F = 10000 in ZoneEditor, in the fallback layout in Engine, and in the template zones. Nothing ties these copies together, so a reader cannot tell that they are the same scale. I will point all of them at a single ZoneLayout.Full. Here the divisor becomes ZoneLayout.Full, and the edge checks become z.Right >= ZoneLayout.Full and z.Bottom >= ZoneLayout.Full. The division still happens in double, because of the (double) cast on the numerator, so rounding is unchanged provided Full is an int equal to 10000. The left and top checks stay as z.X <= 0 and z.Y <= 0, and so do the half-gap split and the 1px minimum. While I'm in the file, I'll drop the redundant using Trellis.Core, since the file is already in that namespace.

Alongside this, the raw SetWindowPos flags (16u, 17u) and the tool-window and no-activate extended-style bits in Osd, ZoneOverlay and Ux become named Native constants. Templates uses an F that I need to check resolves to the same value. A test should pin the Rect output of ZoneMath for a full-screen zone, for interior zones with an odd gap such as 5 (+3 and -2), and for a tiny zone that hits the 1px floor, so any change in value shows up.